Looking up a single record (item, supplier, tax code, employee, invoice, item invoice, order, or a linked account by description) that AccountRight does not have should simply give null. Today it fails, and for most of these it lands in the general error handler. Likewise, checking whether an item invoice number exists reports true even when no invoice has that number. Separately, reading all items waits until every page is fetched before anything can be used. Callers want each page of items as soon as it arrives, in step with the existing progress reports, while the full list is still returned at the end.

The single-record lookups all follow one pattern. They build a $filter on UID, or on Description for the linked account, call GetRange, return null if Count is null, and otherwise return Items[0]. A filter that matches nothing can come back with a count that is not null but an empty Items list, and then Items[0] throws. In the UID lookups that exception lands in the catch blocks and reaches the general error handler, so a plain "not found" shows up to the user as an error. The linked account lookup has no handler around that line, so the exception probably goes straight to its caller. The comment above that lookup already admits the problem.

I will keep the null-count check and return Items.FirstOrDefault() instead of indexing. That guards on what actually came back rather than trusting Count to agree with Items. Adding a Count == 0 check to each method would also work, but it still relies on the two agreeing. FirstOrDefault needs System.Linq in this file, and I still need to check it is imported. The summary comments on the linked account and UID lookups should then say that a missing record gives null.

ItemInvoiceExistsByInvoiceNumber has the same root cause in another form. It returns false only when Count is null, so a count of zero reads as "exists". Its own summary says this is intended, but callers asking "is this number taken?" get a wrong yes. I will treat a null count and a zero count alike as not existing, and correct the summary to match.

For GetItems, the method fetches the first page and returns the empty list if Count is null. Otherwise it adds the items, reports progress at position 1, then loops over the later pages using $top and $skip and reports page-1 after each. The simplest way to hand pages on without changing the return type is to notify with each page right after its items are added to retval, just before the progress report. The existing progress and cancellation logic then stays as it is. I considered turning GetItems into a lazy sequence, but that would change when progress and cancel happen and what callers receive. A notification alongside the list keeps every current caller working.

There are a few edge cases. If the first page has a null count, nothing is handed on, because the early return comes before the notification. If the user cancels after a page, that page has already been handed on before the method returns null, so listeners may have seen partial data. That seems acceptable, but it is worth keeping in mind. The notification also has to cope with nobody listening, so I need to look at how it is declared and raised.

Tests should pin down the exact order of events over two pages (1000 items then 1). The sequence should be Started 1/0, then the 1000-item page, Progress 2/1, the 1-item page, Progress 2/1, and finally Completed 2/2. The test should also check that all 1001 items still come back in order. For the lookups, a fresh Guid passed to every by-UID method, and an unknown linked account description, should each give null with no error recorded. A known invoice number should exist, and an unused one should not.